The user home page (User_frmUserHome) gives several of its controls generic designer names: TreeView1, TreeView2 and TreeView3, RadioButtonList5, and Button1. Each sits in a specific panel: delete, rename, or move. The names do not say which, so the code-behind and the UI tests are hard to read and easy to get wrong. Sibling controls already have meaningful names such as RblDelete, Rblrename, RbnMove and TrvLeft. These controls should get descriptive names that match their purpose. Folder create, rename, move and delete behaviour must stay exactly as it is today.

Right now the designer declares TreeView1 for the subfolder tree in the delete panel and TreeView2 for the one in the rename panel. TreeView3 is the move tree, RadioButtonList5 is the move-destination list, and Button1 is a button that sits after btnReName in the rename area, probably a cancel. The code-behind refers to these by the generic names. For example, it clears and fills TreeView1 when a delete folder is chosen, and it reads TreeView1.SelectedValue for @usersubfolderid. In btnUpdate_Click it reads TreeView2.SelectedNode.Value for @subfolderid. The problem is only about names; nothing is broken in behaviour.

I'll rename them to TrvDelete, TrvRename, TrvMove, RblMoveTo and btnRenameCancel. That follows the Trv/Rbl/btn prefixes already used by TrvLeft, RblDelete and btnReName. The designer field names, the control IDs in the markup and the code-behind references all have to change together, or the page won't compile or bind. I'll check the markup for any OnClick or OnSelectedNodeChanged attributes that point at handlers named after the old IDs, such as Button1_Click. It's worth a look for any other place that names the old IDs as strings too. Changing a control ID also changes its client name, so postbacks now use TrvRename and RblMoveTo. The UI tests in FolderTests build postbacks from those IDs, so they need updating as well. While in btnUpdate_Click, I'll also rename the local cmd3 to cmd to match the other handlers.

The existing end-to-end test should keep passing once it uses the new IDs. It covers: rename Holiday to Trips, and the "sub foldername already exist." alert on a duplicate rename. It then moves Trips to Data, checks the "you should select subfolder" error when nothing is selected, and finally deletes. The tree snapshots of TrvLeft must stay identical, which pins down that behaviour did not change.